The handle-pull code in MainFrameController uses the cryptic local name `rota` for the target rotation of the cover animation. A sibling cleanup in the popup and view loaders already renames a vague `check` flag. The name should say plainly what the value is, so the tween code reads clearly. Behaviour must not change.

Right now the handle-pull handler declares `scale` and `rota` and fills both in the `m_coverCount` branch. On the first pull it shrinks to half scale with rotation (70, 0, 810) and plays the spark. On later pulls it goes back to full scale with (0, 0, 720). `rota` then goes to `DOLocalRotate` with `RotateMode.FastBeyond360`. Nothing is wrong with the logic. The abbreviation just reads as a stub next to `scale`.

I'll rename it to `rotation`, matching the plain-noun style of `scale`. I won't inline the vectors into the tween call, because the branch already picks the value and keeping one local per tweened property stays readable. The name is method-local, so only the declaration, the two assignments and the tween call change. No field or serialized name is touched. `BasePopUp` and `BaseView` get the matching rename of `check` to `needsLoad`. A test only needs to confirm that the first and later pulls still end at the same scale and rotation.